When the settings page is closed with unsaved changes and the user picks Yes, the page closes even if the save fails, and the edits are lost. A failed save should keep the page open with its changes. Closing while no settings are loaded should not crash.

Today UpdateIsClosableAsync reads Settings.IsDirty without checking for null, so it throws when Settings has not been loaded. On Yes, it awaits _settingsService.Save(Settings) and then sets IsClosable to true no matter what happened. That means any failure in the save is either ignored or thrown out of the close path, and in both cases the user loses the edits. I want the Yes branch to take its answer from the page's own SaveAsync, which probably reports success as a bool and already handles errors the way the Save command does. That is better than calling the service directly and wrapping it in a separate try/catch here. I also add a null guard on Settings.

I still need to confirm what SaveAsync returns, that it does not show its own prompt, and whether it clears IsDirty. The same fix is going into the printer panel through SavePrinters, so both pages should behave alike. Tests should cover five cases: Yes with a successful save closes the page, Yes with a failed save leaves IsClosable false, No closes the page, Cancel keeps it open, and a null Settings does not throw.